The character data types have renamed their members: transforms, animator actions, clip tables and clip info fields all have new names. The attack-preview and grid-texture capture code here still uses the old names, so it no longer builds against them. It needs to use the new names while behaving exactly as it does now. That covers the looping preview, freezing a pose for capture, the weapon poses, and camera height. It also covers the capture batch and the per-attack photo step. Nothing about what the player sees should change.

This code drives the attack preview. `playAni` picks a restart point between the last check's second value and the clip length, then loops the clip through `AniFinishCheckStep`, which also keeps the render camera on the character. `freezeAni` puts a pose in place for a snapshot. It sets the right-side pose on one body transform, sets the left pose only when the weapon transform is non-null, resets the masked layers, stops animator updates, and evaluates the main clip at a time lerped inside the first check. It then raises the camera between two body heights. The capture batch and the photo step look clips up by attack name.

The problem is that the data types these helpers read now use new names. `bodyTfsData.Mdl`, `Weapon`, `Capsule` and `Center` become `rWpTf`, `lWpTf`, `rootTf` and `hipsTf`. On `antrData`, `resetBoneRot`, `freezeUpdate`, `setupFreeze` and `getCurTime` become `FadeZeroAction`, `CloseAllMasksAction`, `EvaluateAction` and `CurTimeFunc`. The clip info fields `Checks` and `Length` become `Events` and `Duration`, and `aniClipsData.xs` becomes `attacksByName`. Other call sites, such as the play logic and the hero setup, move to the same names. This file has to follow, or the project does not compile.

I could add old-name aliases on the data types and leave this file alone. I'd rather not. It would keep two names for every member and hide which one is meant. The other files already move straight to the new names, so I do the same here and rename every use. That includes the comment describing the batch's final step, so it names `CloseAllMasksAction` rather than `freezeUpdate`.

I need to be careful that each mapping is one-to-one and keeps its meaning. The left pose stays guarded by a null check, now on `lWpTf`, and `SetPoseStep` writes to that same transform. That way the guard and the write still refer to one object. `resetBoneRot` here and `stopLayer` in the play code both become `FadeZeroAction`. I should check that those really were the same member, since a merge there would change what `freezeAni` does to the masked layers. Both camera-height expressions, in `freezeAni` and in the preview step, must use the same pair, `rootTf` and `hipsTf`. Otherwise the frozen shot and the live preview would frame the character differently.

The behavioural guards stay as they are. The capture step still checks `ContainsKey` before calling `freezeAni`, and it still returns early when the index reaches the end of the name array. The photo step still indexes `attacksByName` without a check, so an unknown name would throw just as it did with `xs`. The capture tasks still stop animator updates and clear the preview loop's flag before any capture runs. I'm not changing any of that ordering.

Tests should pin down observable results rather than names. The preview replays once the current layer time passes the lerped end time. With a first check of 0.2 and 0.4 and Params[1] of 0.5, the frozen evaluation time is 0.3. The left weapon pose is applied only when that transform exists. The camera y lands between the root and hips heights by Params[0]. A name with no clip is skipped during capture. If those hold, the move to the new names is complete.